Across the solver adapters and model helpers, many methods build a value into a local variable and return it on the very next line. This adds noise and trips the style analyzer's "simplify return" suggestion. Return the expressions directly, with no change in behaviour.

In the timber solver adapter's GetSectionalForceResult, the timber branch builds a SectionalForceResult with an object initializer. It copies the forces and moments unchanged and adds the long-term deflection parts to StrongAxisDeflection and, probably, the weak axis deflection. It stores the object in a local named result and then returns it. The same build-then-return shape appears in ColumnSolverAdapter, the concrete adapter, LinearInterpolation, the Enumeration FromValue/FromName helpers and the load group list. The local carries no meaning and is never inspected or changed before it is returned.

I can return the new expression directly. The initializer still runs in full before the value leaves the method, so behaviour is identical. The comment about deflections including long-term effects stays where it is, and so does the else branch that falls back to base.GetSectionalForceResult. I will not fold the if/else into a ternary, because the initializer is long and would read worse that way. Existing tests on the summed deflections, for example 4 mm plus 2 mm giving 6 mm, should pass unchanged.